The city UI tests change game-server state through a hook whose name says it only reads that state. A reader cannot tell a harmless look from a write. The same tests also use bare numbers for worker actions: 0 for idle and 1 for a building upgrade. They also carry a leftover doc comment on a helper that does something else, and a local variable that is assigned but never used. I want the tests to say plainly when they alter server state and what each worker action means, with no dead code. Coverage and behaviour should stay exactly as they are.

Today this file goes through `Client.Server.Inspect` in two places that write rather than read. `PushWorker` uses it to send a `MsgWorkerSyn` over the player's server-side connection. The `finally` block of the worker-timer test uses it to restore saved state in a loop over `times`. Sibling files do the same thing with `ReceiveRewardTime`, `Resources[2]`, building changes and `SetServer`. `SetServer` even returns a dummy 0 so that the lambda fits. So `Inspect` is being used as both a getter and a mutator. That hides which test steps change the fake server.

My fix is to route every write through a separate mutating entry point, `Change`, which takes a lambda and returns nothing. Reads such as the `ServerBuilding` helper stay on `Inspect`. I still need to check that `Change` exists on the test server with that shape, and add it if it does not. I prefer this to renaming `Inspect` or adding a flag, because those would keep one name for two intents.

In the same pass I will replace the worker-action literals with `eWorkerAction` values. The HUD's busy-worker count becomes a comparison against `WorkerActionNone`. The pushed upgrading worker uses `WorkerActionBuildingUpgrade`. The sibling files get the same treatment: building type ids 1 and 17 become `eBuildingType.BuildingTypeBase` and `BuildingTypeYlt`, and the raw message number 101 becomes `Protocol.NmGameBuildingCreateReq`. Each swap has to keep the exact integer. I need to confirm that `WorkerActionNone` is 0 and `WorkerActionBuildingUpgrade` is 1 in the generated enum, or the HUD assertion and the timer test would quietly test something else.

This file also has two small cleanups. There is a stray `<summary>` about tapping a building's cell that sits directly above the real summary of `ClickAction`, so that method has two summaries. The leftover should go. The `string group = Host.Show("BuildingGroupPanel")` assignment in the English-language test is never read. I will keep the `Host.Show` call in case showing the panel matters, but drop the variable. Another file has a helper named `Server`, which reads poorly beside `Client.Server`, so it becomes `ServerBuilding`.

None of this should change behaviour. The check is that the suite runs with the same results. The cases that matter most are the `finally` block that restores server state after the clock-offset test, and the tower-reward test that resets `ReceiveRewardTime`. If either restore stops applying, later tests will inherit altered state, so those tests passing in sequence is the real check.